The image editor's pixel grids are being moved off Silverlight onto WPF. The on/off grid still draws its design image and its preview image with Silverlight's bitmap API: building a bitmap from a size alone and writing into its Pixels array. WPF's WriteableBitmap offers neither, so this grid no longer builds. Both images should render on WPF exactly as they do today. That means the same premultiplied on/off colours, the same 4×4 cells, and the same border lines every 16 pixels on new design images. A bitmap passed back in as the source must still be reused and updated in place.

Today `ToDesignImage` takes the source as a `WriteableBitmap` or makes a new one of `bitmapWidth` × `bitmapHeight`. It writes each grid point as a 4×4 block of premultiplied colour straight into `editImage.Pixels`. If the bitmap was passed in, it returns at that point. If not, it draws the border columns and rows into the same array. `ToPreviewImage` writes one pixel per grid point into `Pixels` the same way. WPF has no such live array and no size-only constructor, so every one of these writes has to go another way.

The other grids in the editor are moving to a small shared helper. It creates a blank Pbgra32 bitmap at 96 dpi, copies the pixels out as a row-major int array (`GetPixels`), and writes the whole array back (`SetPixels`). I want this grid to use the same helper. Pbgra32 read as ints is the same premultiplied ARGB that `ArgbToPArgbInt32` already produces, so the colour conversion and all the index math (`pixelX + pixelY*bitmapWidth`, `indexPixel`) stay as they are. Only the target changes from `editImage.Pixels` to a local `pixels` array. I decided against calling `WritePixels` once per pixel, because that is a costly call inside tight loops. I also decided against locking the back buffer with unsafe pointers, which would break with how the other grids are being done.

The catch is when the changes become visible. A reused bitmap leaves `ToDesignImage` early, so the array has to be written back before that `return`, not only at the end. When the bitmap is new, the borders are drawn into `pixels` after that point, so a second `SetPixels` is needed before the last return. Because I read the array out of the existing bitmap, a reused source keeps its other pixels, as it did with Silverlight. A new one starts transparent. As before, a reused source smaller than the computed size would make the index writes go out of range.

A test should build a small grid with known states and check four things. Each 4×4 block in the design image holds the premultiplied on or off colour. On a new image the border pixels sit on every sixteenth column and row. A bitmap passed back as source shows the updated states. The preview image has one pixel per point at `x + y*Width`.